This form no longer builds. Several enums it relies on now use different member names for its export/import states, the connection state, error codes and native file kinds. The form still refers to the old names everywhere: state display, connection checks, drive-parameter handling and the all-settings file load. It needs to compile against the current definitions and behave exactly as before. Only an authorized connection enables NC operations. Drive parameters are still handled separately. A lenient reload is still offered after a strict load fails. The other controls in the app need the same treatment.

Right now the form checks `_Server.ConnectState` against `ConnectStates.Client_Authorized` in many places: the init and connect-state handlers, both NC buttons, `FromNc`, `ToNc`, the context-menu enable check and `LoadFromNC`. It shows its overall status through four `ExpImpState` values: `AllNotHasData`, `AllUndef`, `AllSync` and `AllNotSync`. It treats drive parameters specially through `NativeFileNames.FILE_TYPE_NFN_DRIVEPARAM` and reads their file names out of `FILE_TYPE_NFN_MACH_PARAM`. Init with no server returns `ErrorCodes.InitError`, and the all-settings load offers a lenient retry when `LoadAllSetBin` reports `ErrorCodes.LoadFileError`. None of these names resolve against the current enums, so the form won't compile.

I'm keeping the logic exactly as it is and only mapping each old member onto its current one. The connected test becomes `ConnectStates.Connected`. Init without a server returns `ErrorCodes.GenericError`. Drive parameters become `NativeFileNames.DriveParameters` and machine parameters become `NcMachParamFile`. The state values map by meaning. In-progress becomes `Progress`, which keeps the dark-red label and everything disabled. Synchronized becomes `Sync`. No data becomes `Empty`, both as the initial `_state` and in the switch. Has data but not synced becomes `Edit`. I could add a compatibility layer of aliases, but that would keep two vocabularies alive, so direct renaming is cleaner.

The mappings need care because they are not one-to-one by spelling. The label text comes from `EnumUtilities.GetDescription(_state)`, so what users see now depends on the descriptions attached to `Empty`, `Progress`, `Sync` and `Edit`. I should check those read sensibly. The riskiest spot is the all-settings load. The lenient-reload prompt appears only if `LoadAllSetBin` returns `ErrorCodes.FsSizeError` where it used to return `LoadFileError`. If the helper reports that condition under some other code, the prompt silently disappears and the error just shows and stops. I need to confirm the helper's return codes match, and update the nearby comment that still names `LoadFileError`. I also need to check whether callers compare against `GenericError` for the no-server init case.

Behaviour has to stay the same in the drive-parameter paths. In `FromNc`, drive parameters are skipped in the main loop and read afterwards from the names extracted from the machine-parameter file. In `ToNc`, drive-parameter entries skip reading the name from the NC. In `LoadFromNC` and the context menu, loading from NC is refused for drive parameters. The file dialog still allows multiselect for `.par` files. The item text keeps its plural wording when several drive files exist. All of these just swap the enum member, so the branching stays intact.

The other controls need the same sweep. The GM-function control switches `ConnectStates.DataServerConnected` to `Connected`, and its `GMFuncFlags`, `ObjDiffItem.ItemKind` and error codes move to the current names. The device-handler control maps its `DevHandlerState` cases and error codes. The machine-parameter debug panel moves from `ConnectStates.OK` and `ErrorCodes.OK` to `Connected` and `NoError`. Several comments in those files still mention old names, such as DataServerConnected and SERVER_DISCONNECTED. The controls not covered here probably need a build pass to catch the rest.

A test should pin down a few things. The state transitions must produce the right label colour and button enablement for empty, in-progress, synced and edited data. NC buttons must be enabled only when `ConnectState` is `Connected`, and losing the connection must clear sync. A full read from NC must still collect drive-parameter files from the machine parameters and activate the drive-parameter tail control. A strict load failing with `FsSizeError` must still prompt for a lenient reload, while any other error must not.